The shop item window code is hard to follow. A loop keeps a pointless copy of its counter, and the helper that places each item button has a vague numbered name. Clearer names would make this screen easier to maintain, with no change to how it looks or behaves.

In WindowShopItems, the setup loop walks i from 0 to 8. It copies i into a local ii, uses ii % 3 and Mathf.FloorToInt(ii / 3) to lay the buttons out in a three-by-three grid, and calls addBtn1 with a position, the "onClick" handler name and an index taken from the items array. The copy does nothing useful: i is only read inside the body, and no closure captures it. So I can use i directly and drop ii, and the grid math stays exactly the same. addBtn1 says nothing about what it does. It instantiates itemPre and names the object after idx, so addItemBtn describes it better. The same cleanup is running through other windows, where names like ll, ddiamon, showWrod and sceleEnd are being fixed.

Renaming addBtn1 only works if every caller is updated. Because the method is protected, I still need to search subclasses and other scripts for any reference to addBtn1. A compile does not prove the rename is complete, since a method named only in a string, as "onClick" is here, is not checked by the compiler. I also want a quick look that the nine buttons still land in the same grid spots and carry the same names.